When the new child-node selection is a prefix of the old structure (shorter but matching), or extends it (longer but matching), or is empty while a structure exists, no level gets marked for expansion or refresh. The first level past the shorter list should be marked; only two empty lists should mark nothing.

Today `updateSelectedNodeDetails` returns early whenever `SelectedChildNodes` is empty, even if `_selectedNode.Structure` still holds levels. It then loops only over `Structure.Count`. A shorter matching selection makes `SelectedChildNodes[i]` throw, and the catch swallows it, as the doc comment says, so nothing is marked. A longer matching selection just lets the loop finish without marking. The mismatch case, such as old [A,B,C] and new [A,C] giving ExpandLevel 2, already works.

I will loop to `Math.Max` of both counts and treat an index past either list as a difference, so the first such index sets `ExpandLevel = i + 1` and `NeedsRefresh`. The early exit then applies only when both lists are empty. This is better than leaning on the catch, which can only hide the case, never mark it. I need to check that the loop stops after the first mark, which the doc comment implies, and that `Math` resolves through a `System` using. Tests should pin down: [A,B,C]→[A,B] gives 3, [A,B]→[A,B,C] gives 3, [A]→[] gives 1, []→[A] gives 1, [A,B,C]→[A,C] stays 2, and two empty lists mark nothing.